Tapping the boss character pays gold or a gem on every tap, including taps after its taps are spent and it is running away. Once it is spent, it should stop paying. The battle test should expect this rather than requiring every tap to pay.

BossJosajang.OnMouseDown pays on every tap, and 20% of taps give a gem while the rest give gold. Nothing checks whether the character is already spent. So after its HP is used up and it starts running away, further taps keep adding rewards. The fix is to return early from OnMouseDown when HP is at or below zero. That check goes before IsStroll is cleared, so a spent character is left alone. I key it on HP because that is the existing measure of spent taps, so no new flag is needed.

The battle test currently asserts that every drag onto "BossJo(Clone)" raises the popup gold-plus-gem total. After this change, that no longer holds. The test should pin down three things. First, paying taps come first, and no tap pays after one that paid nothing. Second, the number of paying taps falls between 1 and 6. Third, the existing checks still hold: the boss is gone at the end, and the first zombie stays in Spawn. The 1-to-6 bound probably tracks the boss's starting HP, and that still needs a look.